The account panel on the Home screen offers only the Facebook connect or disconnect button. It never says which player is signed in. Players should see their own name in that panel, so they know which account they are linking or unlinking.

Today AccountManager's Start records whether the user already has Facebook (User.HasFacebook) and then shows the connect or disconnect button. Nothing in the panel displays the user. The name already lives in User.name, which is set when a guest registers. The simplest fix is a public Text field on AccountManager, wired in the scene, that Start fills from User.name before the Facebook handling. I set it once in Start rather than on every frame. The panel is built fresh, and linking or unlinking already reloads Home when the panel closes, so a stale name should not linger. Whether Facebook linking can rename the user still needs a look.

The scene or prefab has to assign the new userName reference. Otherwise Start throws on a null reference before the buttons are set up. A test should register a guest with a known name, open the account panel, and check that the live Text shows that name.